On the arcade play screen, picking a court the player hasn't unlocked yet disables the play button, but the button doesn't show its locked look. It should switch to its locked texture while disabled and go back to its normal texture once an unlocked court is picked, so players can see at a glance whether they can start.

When `UIButton`'s input acceptance changes, the branch that should pick the disabled or normal look calls `Utilityx.SetColor` with `colors[2]` or `colors[0]`. It never touches `textures`, and the doc comment on `textures` treats only `colors` index 2 as the disabled look. So a button whose looks are textures keeps its normal art when locked. That branch should set the button's own `Renderer` material `mainTexture` to `textures[2]` when input is refused and to `textures[0]` when accepted. The later `colors.Length >= 3` block is probably still where colour tinting happens, so colour-based buttons should keep their disabled tint that way. I'll fix the doc comment so index 2 reads as the disabled look for textures too. The guard around this branch still needs a look, to be sure it only runs when three textures exist.

In the arcade test I give `playLevelButton` three distinct textures and a `MeshRenderer`. This has to happen before pressing "1 Arcade", since the screen probably sets `AcceptsInput` while opening. The test then checks with `Assert.Same` that the material shows `textures[2]` on the locked previous court and `textures[0]` after stepping forward to an unlocked one.